In Scene 50, once board4 has been taken from the river-side pop-up, reloading the scene goes wrong. Instead of leaving the pop-up usable with the board simply gone, the game hides or fades the wrong element, and it may fail outright. Coming back to the river after taking the board should show the pop-up as normal, just without board4. The chapter from the broken bridge through the old house (Scenes 50 to 53) also has no end-to-end test coverage, so regressions like this go unnoticed. Both need addressing.

Scene50's setup walks over `popUpButton` and checks each one by name. In the branch where board4's saved state is no longer `ItemState.Idle`, it calls `Hide(true)` on `popUp[i]`, not `popUpButton[i]`, and it also zeroes the `exSprite` colour on `popUp[i]`'s children. The index `i` belongs to the `popUpButton` loop, so this reads a slot in a different array. At best that hides and makes transparent whichever pop-up trigger happens to sit at that index, which here is the river-side pop-up. At worst, since `popUp` probably holds fewer entries than `popUpButton` (board4, anim_hammer and others), it runs past the end of the array and throws while the scene loads.

The intent is clear from the neighbouring branches, which work on `popUpButton[i]`. A board that has already been taken should have its own button hidden and its sprite faded, and the pop-up that contains it should be left alone. So the fix is to aim both the hide and the fade at `popUpButton[i]`. I considered moving board4's handling out of the loop into a separate lookup, but the loop already hands me the right button by name. Indexing the array being iterated is the smallest correction and matches how the other items are handled.

This needs a regression test. I load Scene 50 with board4 saved as `Obtained`, then click the river-side pop-up trigger. The board4 button must be hidden, `popUp[0]` must not be hidden, and `Host.Errors` must stay empty, which catches the possible out-of-range failure. In the same test I drop the box on rockBridge while only the box is held. It should stay `Obtained`, and the static comment should show the `not_enough_board` text, because the box waits for the boards.

While I'm here, the bridge chapter deserves full walkthrough tests so the surrounding flow is pinned down.
- **Scene 50:** the hammer frees board4, and board3, board4, board5 and the box dropped on rockBridge all become `Used1`. The held item clears, "Up Location" appears, and clicking it loads Scene 52.
- **Scene 51:** rake plus wire makes the rake tool, and using it on board5 sets the tool to `Used3` and board5 to `Obtained` for rockBridge.
- **Scene 52:** the padlock enters MiniGame Gembok with `ENTER_MG` and `NAME_OF_MG` set. Returning with `FINISH_MG` marks the paperclip and hairpin `Used2`, hides the padlock, shows "DoorOpen", and lets the next exit load Scene 53.
- **Scene 53:** the floor collapses, sets `oldHouseRobohScene52` and journal picture 40, and sends the player back to Scene 52.

To keep these readable I want small builders in the test rig. One stages Scene 50 with its bridge objects, river-side pop-up and hammer animation. One stages Scene 52 and takes a flag for whether Annie has already been seen, since that gates the padlock. One fetches an inventory item by name. One returns a `ref` to a board's or the box's save state by name, so the same `Give` call can seed several items in a loop.

Edge cases to keep in mind: the board4 branch only runs when the state is not `Idle`, so `Obtained` and every later state take the same path, and seeding `Obtained` is enough to exercise it. The `exSprite` fade is guarded by a null check, so a test pop-up without that component still runs cleanly. I'll leave the `anim_hammer` branch unchanged, and the other scenes' scripts need no changes for these tests beyond the rig objects they look up by path.